Several test classes each spell out how a device sends a sensor reading to the test cloud, building the whole value dictionary inline. The tests should state each reading in one short line, so the scenarios stay readable and every test builds readings the same way.

In this test, the device-settings check makes device 00000000A072 come online by calling MelderioCloud.AddValues directly with a Dictionary<int, MelderioValue[]> for sensor 0 at 20 °C. It takes the timestamp from DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). Another test class already has its own local reading lambda that does the same but uses DateUtil.ToJsTime(DateTime.UtcNow). I want one shared protected helper in the common test base that takes a serial, sensor id, value in °C and an optional time. With it this call becomes a single line and the lambda elsewhere can go. The same pass moves the Recipe builder into a shared base, with meat and cut parameters.

Once the call goes, nothing in this file uses System.Collections.Generic, so that using goes too. The helper should default the time to now, because the online check depends on a fresh reading. I am assuming that DateUtil.ToJsTime gives Unix milliseconds like the old expression. That still needs a look. The existing "label: Online" assertion already covers this case, and no new test is needed.